Two problems on the budget planning screen. Cells for a past plan year that is not open should be read-only, but for non-group rows they become editable anyway. Also, when I edit a saved revision and clear a saved amount to zero, the save appears to succeed, yet the old amount comes back because the zero never reaches the server. Locked years should stay locked. Clearing a saved detail of a saved revision should remove it. Saving must still need at least one amount above zero, and new entries left at zero should still not be saved.

In fgrdBudget_CellEnter, the check after the loop over objBudgetPlan.BRevision sets e.ReadOnly to true when the company's current year id is greater than the last revision's plan year and that year's status is false. The column 3 flag check comes after it. It sets ReadOnly to true for flagged rows, but its else branch sets ReadOnly to false without any condition, so the year lock is wiped out for every ordinary row. I want the flag to be able to add a lock but never remove one. So I record the year lock in a local that starts false and is reset before the revision loop, and the else branch uses that local. When objBudgetPlan or BRevision is null, the local stays false and the column 3 flag alone decides, as it does now.

Saving has two filters that together lose deletions. Only grid rows whose column 2 amount is above zero are copied back onto objBudgetPlanningDetails, matched through the MasterId in column 9. So a detail that is cleared to zero keeps its old value in memory. After that, objBPDetails keeps only details whose Value is above zero. I keep the positive-row query as the "at least one amount" check with the msgPlanDetails message. After that check, I copy every grid row back, so zeros overwrite old values. The detail filter then also keeps a detail when it has a BudgetPlanDetailsId above zero and cmbRevision's selected value is above zero, meaning it was saved before and belongs to a saved revision. I am probably relying on the server treating a zero value on an existing detail as a delete; that still needs a check on the server side. I don't send every row, because unsaved zero rows would create empty details, and a new revision has nothing to delete.

The other budget form, which binds BudgetPlanningDetails directly, has the same filter problem. It needs the same condition, and its empty check has to change from a length test to "no positive value", because saved zero rows can now make the array non-empty. One risk: copying all grid rows back sends every row through the FirstOrDefault lookup. A grid row with no matching MasterId will now throw even when its amount is zero. A negative amount on a saved detail is also sent now, and the server's handling of that needs a look.

Tests should check the following. A non-group cell in a locked year stays read-only. A flagged row is read-only in any year. A non-group cell in an open year is editable. On a saved revision, clearing one saved amount while another stays positive sends both details. With a new revision selected, zero rows are not sent. Saving with all amounts at zero still shows the message and saves nothing.